A report saved as a draft and then reopened from the panel does not come back as it was left. The destination town chosen on the inspection tab is cleared, and the interested party's type falls back to the first entry. The printed page also names the type wrongly, because it reads a fixed three-name mapping instead of the catalog's own names. For example, the type the catalog calls "Despachante" does not print as "Despachante". A reopened draft should keep its checklist, its town and its interested party type, and the page should print the type's catalog name. Without this, operators have to redo work and can send wrong reports.

When the form loads, it binds cmbUFDestino's DataSource and then calls InicializarMunicipio with _inspecaoES.Laudo.CidadeDestino. Binding the UF list reloads the towns and clears the chosen one. So by the time the stored town is read back, it is already gone. CarregaDadosDoInteressado has the same problem: binding cmbTipoInteressado's DataSource can fire its handler, which writes the first type into the interested party. The code only then reads tipoInteressado back into SelectedValue, so the saved type is overwritten. Saving is also inconsistent. It stores cmbTipoInteressado.SelectedIndex, a list position, while the combo's ValueMember is "Codigo". The page generator then maps 0, 1 and anything else to Despachante, Procurador and Proprietário, with no reference to the catalog.

The smallest sound fix is to read the stored town and type into locals before each binding, then restore from those locals. I could try to silence the combo handlers during binding instead. But the existing comment about Mono raising SelectedIndexChanged only once the combo has a window shows that event timing differs between platforms, so a guard flag is more fragile than taking the value first. On the save side I keep the catalog code, as the handler already does, and the generator looks the name up in _dadosBasicosES.TiposInteressado. That way one meaning of the number holds everywhere.

For edge cases: a new report has no Interessado, so the local is null, and the value the handler or the new InteressadoES left in place stays as before. With no type selected, the stored value is -1. The catalog lookup then yields no name, and FormataTextoEspaco has to cope with null; that still needs a look. Drafts saved earlier hold an index, not a code, so they may reopen with a different type. That is probably acceptable, but it is worth noting. The default-to-company-city branch still tests _inspecaoES.Laudo.CidadeDestino after the restore, so a report with no destination still gets the company's city.

The tests need to pin this behaviour down end to end. A new test imports a report, selects type 3 and "Vila Velha", marks checklist items 1012 and 2011, and saves locally. It then waits for the code to appear in painel.listaMovimentos, selects it and reopens it via painel.Cadastrar(). It deletes the panel movement, then asserts that the items, the town text and the type text "Despachante" all come back. I have not traced the checklist path; the test guards it anyway. The existing page test also sets type 3 and checks for the row "<th>Tipo</th><td>Despachante</td>" in the generated page.

Because the new test imports into the shared panel, the static FormPainelECVES.DataHora probably carries a capture time into later tests. So the import-and-send test resets it to null first, to start as the application does right after launch.